The shop popup in our game has a private helper named HasSponsorsForSmth, which every category filter calls to decide whether an item or building should appear. "Smth" is an unclear abbreviation, and the name does not say that the check is made against the current player's profile. Anyone reading the category filters has to open the helper to learn what it does. Please give the helper a clear name that says what it checks, and use that name at every call site. Which items appear in each category, and in what order, must stay exactly as it is.

The shop popup builds each category the same way. It fetches every entity of a kind from CatalogManager.Shared: buildings, fish species, rods, reels and lines, baits, lures, fish finders, fish foods, drinks, foods, transports, supports and clothes. It filters them, wraps each survivor with CreateCellController and passes the array to ShowItems. For every category except buildings, the filter is the item's AvailableInShop flag combined with HasSponsorsForSmth(item.UnlockConditionVariants). Buildings skip the AvailableInShop check, as the comment above them explains. The helper is a private static method. It forwards the variants to UnlockedItemsSearcher.IsProfileHasSponsorsForUnlockConditionVariants, along with the profile taken from the UserProfileManager singleton.

Nothing about the behaviour is wrong. The problem is the name. "Smth" reads like shorthand for "something" and carries no meaning, and the name hides the most important fact: the answer depends on the current user profile. Someone reading a line like rods.Where(rod => rod.AvailableInShop && HasSponsorsForSmth(...)) cannot tell what gates visibility without opening the helper.

I'll rename it ProfileHasSponsorsFor. With that name, a call site such as ProfileHasSponsorsFor(rod.UnlockConditionVariants) reads as a sentence and makes clear whose sponsors are being checked. I considered copying the searcher's long name, IsProfileHasSponsorsForUnlockConditionVariants. That would repeat the parameter type in the method name and make already long LINQ lines harder to read. I also considered calling the searcher directly at each call site. That would repeat the singleton lookup about a dozen times, so keeping one thin wrapper is better. The signature, the static modifier and the body stay exactly as they are; only the identifier changes.

The helper is private, so only this class can call it. Every call site is a filter lambda in the category methods, and I'll update each one. Every other part of those filters stays as it is: the AvailableInShop checks, the missing check on buildings, the OrderBy calls for tackle and for baits and lures, and the fixed concatenation orders for food and clothes. The comments describing those orders remain accurate. The file also includes an arrangement I should leave alone: there is a "reelsAnLines" variable, and trailing whitespace follows some statements. I'll leave both untouched so the change stays limited to the rename.

Edge cases are limited. Because the method is private static, reflection is the only realistic way outside code could reach it, and I don't expect any, though a quick search for the old string across the project is worth doing. That search would catch editor scripts, serialized method names or docs that mention HasSponsorsForSmth. After the edit, the class must contain no remaining reference to the old name; otherwise the compiler will report it.

For testing, nothing new needs to be asserted about behaviour. A test, if one exists or is added, should fix each category's item set and order for a given profile before and after the change. The most useful cases are a profile that meets some unlock variants and not others, and an item that has AvailableInShop false while its sponsors are satisfied. The buildings category should still show a building whose variants are met, regardless of any shop flag. A successful compile plus unchanged category contents is the real acceptance criterion.